Calling Remove_Disposed on the designer auto-format style wrapper does nothing. The handler that Add_Disposed attached stays subscribed and keeps firing. Adding and then removing the same host handler should leave the Disposed event as it was before. The same fix is needed across the other wrapped types.

Right now Add_Disposed wraps the host Event in a fresh lambda that converts to System.EventHandler and subscribes it to _DesignerAutoFormatStyle.Disposed. Remove_Disposed builds another lambda with the same body and unsubscribes that. Two separately built closures are never equal delegates, so the `-=` finds nothing to remove. The comment in the add path already admits this. Each add also stacks one more wrapper, so a repeated add fires the handler once per add.

I want one shared registry that remembers the wrapper built on add, keyed by event name, target object and host handler. Remove then hands back that same instance. That is ClrEventCallbacks.Instance with KeepHandler on add and TakeHandler on remove. Each wrapper keeps its lambda as the fallback argument. Probably TakeHandler returns a harmless delegate when nothing matches, but I still need to check its behaviour for unknown handlers. The null check on Event stays. A test should add a handler, remove it, dispose the object and confirm the handler never runs. It should also pin down what happens after two adds followed by a single remove.